Two tests of the predefined layer styles each set up their own temporary copy of the shipped styles folder with the same block of code: make a random temp folder, then copy every file from the predefined layer styles folder into it. The duplication makes the tests harder to read and invites the two copies to drift apart. I want that setup written once and shared by both tests, with each test's behaviour and assertions left as they are, so that future tests needing a scratch copy of the shipped styles can reuse it.

Right now PredefinedLayerStylesThatDoNotFitThePalletAreLeftOutEvenNextToEachOther and APredefinedLayerStyleThatDoesNotValidateIsLeftOut each start with the same lines. They combine Path.GetTempPath with Path.GetRandomFileName, create that directory, and loop over Directory.GetFiles(LayerDesignEditor.PredefinedLayerStylesFolder), copying each file in by its bare file name. After that setup the two tests diverge. One writes the Wide1 and Wide2 styles, which are too large for the pallet. The other writes a NoRows.xml with no rows and copies 6B.png as its picture. Only the setup is duplicated.

I'll lift it into a private static helper in the test class that returns the new folder path, with a short doc comment. Each test then gets its folder from one call. A shared fixture or constructor would be the other option, but it would create a folder for every test in the class, including ones that never touch predefined styles. A plain helper keeps the copy opt-in and leaves each test's intent visible at its first line. I'm keeping the copy shallow and non-recursive, with the same file naming, so the tests see exactly the files they do now. The NoRows test still depends on 6B.png being among the shipped files. No cleanup is added, because none exists today and adding it would change behaviour beyond this refactor.

Nothing outside this test file needs to change, since LayerDesignEditor.PredefinedLayerStylesFolder is only read. No new test is needed. The two existing tests pin the behaviour, and they should pass unchanged, each still getting its own fresh random folder so they never collide.